The project save-and-reload test that goes through a real file checks only a few things after reloading: the event's and issue's responsible contact, the first bullet's text, and the timeline meeting flag. A separate in-memory round-trip test covers much more with nearly the same setup, so the two overlap and drift apart. I want the file-based test to cover everything that matters on reload: parent and back links at each level, event type, event registration, issue ownership, bullet order and renumbered sort order, and renamed item labels. The in-memory test can then go.

The file-based test builds a project with a contact, an activity group, a sub-group holding an event, a key-issue bullet and an issue. It turns on ShowProjectMeetings, saves to a path, and reloads through the path with a callback. It then compares the saved XML with the reloaded project's XML and checks a handful of references: the event's and the issue's ResponsibleContact are the same object as Contacts[1], and Bullets[0].Text is "Supplier late". After that it goes on to the case where another user saves over the file. Meanwhile the other data-model test saves to a MemoryStream and calls Project.Load. It checks the group's Parent, TimelineRow and ResponsibleContact, the sub-group's ActivityGroup, the event's SubActivityGroup and EventType, bullet order with SortOrder renumbering, bullet Parent, and an ItemNamesCollection entry. Keeping both means two near-identical setups to maintain.

I will fold those checks into the file test rather than keep the stream test. The file path is the one users hit, with the callback, the XML comparison and the overwrite guard, so one thorough round-trip there is worth more than two partial ones. The MemoryStream test, and the System.IO import that only it needs, can then be removed.

For the setup, I give the event an explicit EventType of Action. A value that is probably not the default shows whether the type is really written and read back, rather than reappearing by chance. The single bullet becomes two key-issue bullets, "Second" and "Supplier late", added in that order. I then set Bullets[1].SortOrder to 0, which should renumber the other bullet of the same type. I also add an "ActivityGroup" to "Workstream" entry to ItemNamesCollection, so the saved file carries a custom label.

On the reload side I check identity, not just equality, at every link. The loaded group's Parent must be the loaded project. Its TimelineRow must be TimelineRows[1] of the loaded project, and its ResponsibleContact must be the loaded Contacts[1]. The sub-group must point back to that group, and the event must point back to its sub-group. The event's type must still be Action, and lLoaded.EventsRoot must contain the event, so loading registers events and does not only attach them to sub-groups. The issue's Project must be the loaded project.

The bullets are the subtle edge case. The list order should stay "Second" then "Supplier late", while the SortOrders read 1 and 0. That pins down both that renumbering persisted and that loading does not reorder the collection by SortOrder. I also check that Bullets[0].Parent is the loaded group, and that ItemNamesCollection["ActivityGroup"] returns "Workstream". The XML comparison already runs on this richer project, so any field the new assertions miss but serialisation drops should still show up there. The timeline flag check and the overwrite part of the test stay as they are.